The hyperbolic reciprocal functions Coth, Csch and Sech give wrong answers whenever the angle unit is anything other than radians. With degrees selected, for example, Coth of 45 does not match Coth of π/4 in radian mode. This holds for both the double and the Number overloads. Each function should treat its argument as being in the selected unit and return the same result as calling it in radian mode with the converted argument. This matches how Cos already behaves, and it matters because anyone working in degrees currently gets quietly incorrect values.

Each of these six entry points (Coth, Csch and Sech, each with a double and a Number form) computes `value` first. In radian mode it returns `value` directly. In any other mode it passes `value` itself through `UnitConverter.RadianFrom`. That converts the output of the function, not its input, which makes no sense mathematically. The comments even say the conversion is applied to the result, "unlike Cos". The Number overloads also cast `value` to double before converting, which drops back to the double overload.

The fix is to convert `x` to radians with `UnitConverter.RadianFrom(x, mode)` and then evaluate that through `Proc`, the radian path, the same way Cos does. I prefer this to reworking the shared `value` computation because it keeps the radian fast path untouched and leaves each function structurally like Cos. For the Number overloads I pass `x` straight to `RadianFrom` rather than casting to double. That probably relies on a Number-accepting `RadianFrom` overload, and I still need to confirm that one exists and keeps precision. As things stand, `value` is still computed before the mode check, so in non-radian modes it is evaluated and then ignored. That is harmless but wasteful. The misleading comments need rewording so they describe the input conversion.

Tests should pin down that, for each function and both overloads, degree-mode output at 45, 30 and a negative angle equals radian-mode output at the converted argument within tolerance. Radian mode must stay unchanged. A zero argument should still give the function's usual behaviour at zero: Coth and Csch blow up there, and Sech gives 1.